The multi-plot code drives every plotting class through the common IMultiPlotting interface. The "other" profile class has public surface-listing and section-setup members that cannot be reached through that interface. Callers would have to know the concrete type, and the class may not satisfy the interface at all. It should take part in the shared contract like its sibling plotting classes.

In clsfrmProfileOther35, addSUrfaceToList and passInSectionClasses are public, but they carry no Implements clause. In VB a matching name alone does not bind a member to an interface. So if IMultiPlotting declares these two, and the sibling classes being wired the same way suggest it probably does, this class fails to meet the contract. I could cast to the concrete class at the call sites instead, but that defeats the point of a uniform interface. Binding the existing members keeps their bodies and signatures unchanged.

The signatures must match the interface declarations exactly, including the five parameter types of passInSectionClasses. addSUrfaceToList has an empty body, so it still returns False. passInSectionClasses sets basicSetting, globalSetting and localSetting, and its comment says it must run before drawing and range queries. Interface callers need to keep that order. A test should use an instance typed as IMultiPlotting, call passInSectionClasses, and check that those settings are set before any draw runs.